Several callers refer to host operating-system kinds that the OS enum in the host-management contracts does not define, so they do not build. The backup provider, job scheduler, agent installer, VSS manager, snapshot queue, config sync, job handler and connection managers each use their own names. These cover Windows client and virtual-server generations, an Elastic Linux NAS, container hosts, a "no OS given" default, the installer's server classes, and alternate spellings of existing kinds. The enum should accept all of these names. Existing values and their wire names must not change, and the range checks callers make must still hold.

The enum currently ends at Windows10 = 34. It holds Windows kinds in the low range, Hyper_V = 35, and Linux distributions from 100 upward, including the misspelled Unbuntu. Callers use names it lacks, so the fix is to add those names, not to rewrite the callers. Some names are real new kinds. Others are only a caller's own spelling of a kind that already exists, such as Ubuntu for Unbuntu, HyperVWin2016 for WindowsServer2016, or Win2012Std for WindowsServer2012.

For the new kinds I assign explicit values that keep the existing layout. The Windows client and virtual-server kinds take 36 to 48, which keeps them in the Windows range below 49. WSConnectorMin = 49 sits just above them. LinuxElastic = 104 goes with the distributions. Container = 120 also sits in the 100-and-above range. NullType = -1 marks the connection managers' "no OS" default. The installer's three server classes take 7, 8 and 9. I still need to confirm that no existing member already uses those values. For the spellings I add aliases equal to the existing member, not new numbers, because a caller comparing against WindowsServer2012 has to get the same value. I leave the aliases without EnumMember. That way serialization probably keeps emitting the original name, and the data contract gains no second name for one value.

The range checks are the risky part. The backup provider treats hosts from WindowsServer2012 up to WSConnectorMin as Hyper-V hosts, so every new Windows value falls inside that window. I need to check that Hyper_V and the client kinds really belong there. The snapshot queue relies on Win2008R2Std < Win2012Std < Win2012R2Std. The VSS manager relies on Win2008 being below every later server. Both depend on the existing numeric order of WindowsServer2008R2, WindowsServer2012 and WindowsServer2012R2, which I still need to look at.

Sibling enums also need names their callers use: the config host-type enum, the HTTP method, hash, priority and connection-state enums, the sandbox restore, installer and backup result enums, plus the restore details provider. A test should check four things. Each alias must equal its target. No two EnumMember-marked members may share a value. Serializing an aliased value must produce the original name. The ordering and window assumptions above must hold.